HeroBookSkill1004 fails to compile. Its status enum type is not defined anywhere the class can see. Also, in the Stay phase, the loop over the active enemies does not give each enemy a usable type. The skill should build again and keep its existing Stay behavior against non-assailable enemies.

The class declares `_status` as `HeroBookSkill1004Status` and compares against `HeroBookSkill1004Status.Stay`, but that enum is not declared. The same gap shows up across the other book skills, foe states and bullets. I'm declaring the enum at the top of the file, next to the class that owns it, with the members the class needs: None, Prepare, PrepareOver, StayPrepare, Stay and Cooldown. That matches how the sibling skills get theirs. StayPrepare is specific to this skill, so a shared enum would not fit.

In the Stay branch, the loop over `unitMgr.activeEnemies()` uses `var`. The element type probably is not `Foe`, so `enemy.assailable` does not resolve. Typing the loop variable as `Foe` makes C# cast each element. If a non-Foe ever appears in that collection, the loop would throw, and that collection's type still needs a look. The check is that the file compiles and Stay still skips non-assailable enemies.